Debug messages currently go out with a 2-byte length after the 2-byte opcode, but the debug framing calls for a 3-byte length. The header, and the CRC over it, must match that framing so the other end can parse messages and longer payloads fit.

Right now `MelderiaDebugMessage` writes `OpCode` with `ByteShift.PutUint16`, then `Len`, also with `PutUint16`. It computes the CRC over whatever is in `ms1` at that point, so the header is four bytes and the CRC covers four bytes. A 16-bit length is one byte short of what the framing expects, and it caps the length at 65535. I'll write `Len` with `ByteShift.PutUint24InBuf` instead. The CRC is computed from the stream contents, so it picks up the fifth byte without other changes. I'll also fix the class summary to describe the 2-byte opcode, 3-byte length and CRC over five bytes.

I still need to check a few things. `PutUint24InBuf` should use the same byte order as `PutUint16`, though the "InBuf" part of its name is unclear to me. Values of `Len` above 24 bits would be cut off. Any parser of these messages probably needs the same 3-byte change. A test should serialize a message with a known opcode and a length above 65535. It should then assert the five header bytes and a CRC computed over exactly those five bytes.